The xLua bindings for InputModule no longer match the class. Lua can still only register a hotkey by passing a KeyCode with down and up callback functions, clear one key at a time, pass a direction and offset to ForceGoDir, and hand each touch hook a function. The module now reports input to one Lua handler by event name. Lua should be able to call RegisterHotKey with a name, key, axis, Ctrl/Shift/Alt states and four event switches, call ClearHotKey() and ForceGoDir() with no arguments, and pass a gesture to the touch hooks. Until then, input scripts cannot drive hotkeys or touch.

The static wrappers still bind the old InputModule surface. RegisterHotKey matches exactly three arguments: a KeyCode, read through translator.GetObject, and two values that must be real Lua functions, wrapped as OnHotKeyDelegate. ClearHotKey takes a single KeyCode. ForceGoDir takes an _EmForceGoDir and a float offset that must have Lua type number. Each touch hook, from On_TouchStart through the two-finger variants, accepts one function or nil and wraps it in OnTouchDelegate.

That model no longer holds. InputModule now sends every event to a single global Lua function, OnInputEvent. The hotkey events are named emHotkeyDown, emHotkeyUp, emHotkeyOn, emHotkeyAxis and emForceGoDir. The new tests call RegisterHotKey('jump', 'space', '', 0, 0, 0, true, false, false, false), ClearHotKey() and, probably, ForceGoDir() with no arguments. The touch hooks are probably the EasyTouch event handlers, which receive a Gesture and forward it to Lua. The per-key delegates and per-hook callbacks are gone, so the wrapper has to follow the new signatures.

I am keeping the generated wrapper's shape rather than writing a hand-made binding layer. Each method keeps its gen_param_count check and type test, then the call. RegisterHotKey takes ten arguments. I read them with plain LuaAPI calls, the way the generator handles primitives: lua_tostring for the three strings, xlua_tointeger for the Ctrl, Shift and Alt states, and lua_toboolean for the four switches. ForceGoDir and ClearHotKey match zero arguments. The touch hooks check translator.Assignable<HedgehogTeam.EasyTouch.Gesture> and fetch the gesture with GetObject. I could keep the delegate-based overloads for Lua callers, but with one handler that would be a second path into the same events, so I am dropping them.

The type checks are strict, and I want that to be deliberate. Slots 1 to 3 accept a string or nil. A nil becomes a null string, so I need to check how RegisterHotKey treats a null name, key or axis. The tests use an empty axis, so '' has to keep working. Slots 4 to 6 are compared to LUA_TNUMBER exactly, so a numeric string such as '1' does not match. Slots 7 to 10 must be real booleans, so nil or 0 in place of false misses this overload and falls to the wrapper's error return. The method is static, so there is no class slot, and the count of ten is the user's arguments. Every touch hook now rejects a Lua function. The old comments about function-or-nil and about nil being rejected become wrong, so I am replacing them with comments that describe the new arguments.

The Lua side has to change with this. Scripts such as Input.lua that passed callbacks must define OnInputEvent instead and call RegisterHotKey with the new arguments. I need to look over other generated wrappers that depend on types that moved. The LoopGridViewSettingParam wrapper, for example, now uses SuperScrollView.GridFixedType, and its constructor now matches four stack slots instead of five. Any wrapper registrations for OnHotKeyDelegate or OnTouchDelegate probably have to be regenerated or removed as well.

Tests should drive this through the player loop and read what Lua received. A registered hotkey should send emHotkeyDown once per press. A hotkey registered with Ctrl state 1 should fire only while a control key is held. ClearHotKey() should silence every hotkey. The touch gestures (tap, double tap, long tap, and the two-finger start and down) should reach Lua with their offsets. Touches in the UI camera's area should be ignored unless force touch is on, and ForceGoDir() should send its event. A call with a wrong type, such as a numeric string for a modifier state, should fail to match rather than be coerced.